The settings form sets its checkboxes through a `Check` property, so the form does not build or show the saved options. The checkboxes should be filled from the user settings through the standard checkbox API. Then the form compiles and reflects the stored login and expiration choices again.

When the form loads, it sets four checkboxes from UserSettings. The login box is off when EmployeeLogin is LoginType.None and on otherwise. The other three take AllowExpirationOverride, UseEndOfDayExpiration and PrintEndOfDayText. Each assignment goes through `.Check`, but the property a checkbox exposes for its state is `Checked`. These controls are probably now standard checkboxes, or at least expose `Checked` and no longer expose `Check`, which would be why this code fails. I'll rename each assignment to `Checked` and leave the logic alone, including the rule that the print box is enabled only when UseEndOfDayExpiration is set. A wrapper property named Check would also work, but it would hide the standard API for no gain.

Other parts of the form probably read `.Check` too, such as the save handler or the CheckedChanged logic. Those need a look so that reads and writes stay consistent. A test should open the form with each settings combination and confirm that each box's state matches its setting. It should also confirm that the print box is enabled only when end-of-day expiration is on.